Tests that drive file dialogs and message boxes under Mono must currently call Dialogs.Reset before each file dialog that comes after the first. Mono shows the same dialog form again, and the helper answers a form only once. Also, a queued step that opens a message box leaves that box unanswered. Both should just work, without manual resets in the tests.

Ticker_Tick walks Application.OpenForms and skips any form that is not modal, not visible, or already in Seen. For a new one it adds it to Seen, then answers it: a message box via msgbox_text, a file dialog via its owner FileDialog, or otherwise by dequeuing a step from Steps and running it inline. Mono probably hides a file dialog's form and shows it again on the next ShowDialog, so the form stays in Seen and never gets answered a second time. That is why the tests call Dialogs.Reset. I'll attach a VisibleChanged handler when a form first enters Seen. When the form goes invisible, it is dropped from Seen and the handler is detached, so a later showing counts as new and the handler isn't attached twice. This tracks each form directly instead of clearing everything.

The inline step call is also a problem. If the step makes the form open a modal message box, the call blocks inside this tick, and probably the timer doesn't fire again to answer that box. So I'll BeginInvoke the step on the form, after the tick returns. The tick can then answer whatever the step brings up. After this, the Reset calls in SaveAsWritesTheNewFileAndGoesOnWithIt and the New loop can go. Those tests, run without the resets, pin the behaviour down.